Completing a relative path against a base directory gives wrong results today. A path starting with "./" keeps its leading "./" after the base, and a path starting with "../" does not go up a directory; it lands inside the base with a stray separator. Both forms should resolve properly, with either separator character, so that files given relative to a base are found.

The relative-path branch in FileSystem.CompleteRelativePathFile tests a ".." plus separator prefix but strips only two characters. So "../f.txt" becomes the base plus "/f.txt" instead of going up one level. The next branch, which should handle the parent case, tests a prefix of "../" followed by another separator, and it strips three characters. A normal "../f.txt" is already taken by the first branch, so this one is effectively dead. Nothing handles "./" at all, and it falls through to plain concatenation. The prefixes are off by one dot each. Correcting them means the two-character strip goes with "." plus separator, and the three-character strip with RemoveLastDir goes with ".." plus separator. The checks stay in this order. A "./" path cannot match the ".." test, and a "../" path does not start with "." followed by a separator, so the branches don't steal from each other.

Only one leading "..". is resolved, and names like "..foo" are untouched because the separator is required. The tests should pin "./f.txt" and "../f.txt" against a base such as "/a/b". The expected results are "/a/b/f.txt" and "/a/f.txt". That relies on the base getting a trailing separator earlier in the method and on what RemoveLastDir returns, so I still need to check both.